In ModsMenu.Open, the loop that throws away views whose owner is gone names its loop variable `pair`, but the value is only a dictionary key. The misleading name makes the cleanup harder to read. Rename it so it says what it holds, with no change in behaviour.

When Open runs, it first collects the keys of entries in `views` whose `Value.Owner` is null. It copies them into an array so the dictionary can be changed while iterating. For each key it disposes the view and removes the entry. The variable is called `pair`, which suggests a KeyValuePair, but the `Select(p => p.Key)` projection means it is just the key. That is easy to misread as indexing a dictionary by a pair. Renaming it to `id` fixes the mismatch and reads naturally in `views[id]` and `views.Remove(id)`.

This is purely a local rename. The filter, the array snapshot, and the dispose-then-remove order all stay as they are, and nothing outside this statement refers to the variable. I'm not restructuring the loop, for example into iterating pairs directly, because the array snapshot is what makes removal during iteration work. No new test is needed beyond confirming the build and that stale views are still disposed on open.